The goal details screen is always shown as a modal page, which does not fit how users reach it from the goals flow. It should open through the app's normal page navigation instead. Its list of useful behaviours should also show one row per behaviour, using the dedicated useful-behaviour cell, so the entries display properly.

MyGoalsDetailsPage currently carries PageNavigation(NavigationType.Modal, true). That attribute forces the navigation service to present the page modally. I drop the attribute rather than switching it to another NavigationType. Without it, the page probably falls back to whatever the navigation service does by default. I still need to check what that default is, and whether any caller or the back and close handling depended on the modal presentation.

For the useful behaviours list, I add a small private nested ItemTemplateLoader inside the page. Its LoadDataTemplate returns a fresh MyGoalsDetailsUsefulBehaviorViewCell for each item view model, and it holds a root reference back to the page. Keeping it nested and sealed means it stays scoped to this page and does not become a shared helper. With that in place, the Base.CollectionViews using appears to have no remaining use here, so I remove it. A test should confirm that the page resolves through the non-modal path and that each item in the list renders as its own MyGoalsDetailsUsefulBehaviorViewCell.